On Android, pressing the hardware Back button while a popup is open closes more than it should: the top popup is dismissed and then a second pop runs, closing another popup or hitting an empty popup stack. Back should close exactly the top popup, and behave normally otherwise.

Right now OnBackPressed is an async void override. It calls Rg.Plugins.Popup.Popup.SendBackPressed with a fallback that runs base.OnBackPressed. If that call returns true, meaning a popup is open, it also awaits PopupNavigation.Instance.PopAsync. My understanding is that the popup library already closes the top popup itself when it handles the back press, so the extra PopAsync is a second pop. With two popups open, one Back press closes both. With only one open, the second pop probably finds an empty stack and fails, and nothing catches that inside the async void.

The fix is to call SendBackPressed with the same base.OnBackPressed fallback and stop there. The return value no longer drives anything, so the override can be a plain void and the comment about async void goes away. I want to keep the fallback so Back without popups still navigates normally. A test should check three cases: with one popup, Back closes it and leaves the page underneath; with two, only the top one closes; with none, the normal back navigation happens. Whether a test host can drive the real Android back path still needs a look.